Listing a directory of an S3 object set should return every object under that prefix, including ones in subfolders whose names contain non-ASCII characters such as accented letters. It should not return a neighbouring key that merely starts with similar letters. This behaviour needs a test.

`S3ObjectSet.GetDirectory` takes a prefix such as "talk/" and returns the objects beneath it. I have not yet checked how it picks them. If the set is ordered, it probably finds a range of keys. A culture-aware comparison would place "été" differently from an ordinal one, and so could drop keys from that range or pull extra ones in. Treating "talk" and "tall" as close neighbours creates the same risk from the other side. Rather than reason about the comparer in the abstract, I want a small test that pins down the behaviour.

The test builds a set of three keys, each with Size 1. The first is "talk/a.ts", directly under the prefix. The second is "talk/été/b.ts", in a non-ASCII subfolder. The third is "tall.ts", which shares the first three letters but is outside the folder. It then asserts that `GetDirectory("talk/")` returns exactly 2 entries. This checks both things at once: the accented subfolder is included, and the look-alike sibling is excluded. If the test fails, the comparison inside `GetDirectory` still needs a look.